Across the UI scripts, including the level-up reward popup, the code is cluttered with casts that do nothing: zero cast to int, zero cast to an error-ID enum, and Instantiate results cast or "as"-converted to GameObject. They make the code noisier, trip analyzer warnings, and hide the real types. The cleanup must not change behaviour, so popups, list rows and reward items still spawn and work as before.

In UpgradeAwardBox, the close and reward requests set `reserved = (int)0`. The success check compares `id` with `(Protocols.Error.ErrorID)0`. New reward items come from `Instantiate(m_VipItemPrefab) as GameObject` or `Instantiate(m_ItemPrefab) as GameObject`. The literal 0 already converts to an int field and, as a constant, implicitly to any enum, so `id == 0` means the same comparison. For Instantiate, the generic overload returns the argument's own type. If the prefab fields are declared as GameObject, the result is already a GameObject, and the `as` only adds a conversion that can never fail. I still need to check each field's declared type. A field typed as plain Object would pick the non-generic overload and stop compiling without the cast, and I would rather find that at compile time than keep the cast.

The same pattern appears in many other views: ItemBag toggles and groups, EggDetailView, the GB rank and record views, ChatElemPool, AuditionMatchRound, MsgBoxView, the party managers and others. Some use `(GameObject)`, some use `as GameObject`. Some call through `m_ItemPrefab.gameObject`, which is already a GameObject. SevenDaySignInElement also casts `catalog` to EItemCatalogues. That cast is dropped only if `catalog` already has that type, which I need to confirm. Nothing at runtime should differ. The real check is a clean build, then opening the level-up reward box (VIP and normal rows) and a few list views to confirm the items still instantiate and lay out.